The recurring-billing engagement query no longer builds. The Staff office-security helper now takes an authorization token and an extra trailing argument in place of the data service. The current call site, and the bare references to TableModules and Enumerations, need updating to match. Recurring billing should compile again and still list only engagements in offices where the current staff member holds the bill privilege.

Right now the recurring-billing query restricts rows with TableModules.Staff.OfficeSecurityRestriction(dataService, Privileges.CSP_Data_Billing_Bill_MOSO, Fields.OfficeKey). It filters engagement status and recurring bill method through unqualified Enumerations.EngagementStatus and Enumerations.RecurringBillMethod. The helper's signature has moved to take the authorization plus a fourth argument. Other callers are being converted the same way: billing review, the receipt-entry screens and online payments all pass an authorization and null. So I'll pass dataService.Authorization and null, keeping the same privilege and Fields.OfficeKey. I'm not changing the privilege or the key field, so which offices are allowed should stay the same. I'll also qualify TableModules and Enumerations with PracticeSchema, the way the online-payments caller already does. That makes the names resolve without relying on a using directive or a nearby namespace that may no longer supply them.

What the null fourth argument means I still need to confirm in the helper. Passing null appears to match the old three-argument behaviour, since every converted caller uses it. The status/bill-method restriction and the DropAllBut columns stay as they are. A test should build the query against a stubbed data service whose Authorization returns a token, and check that the query still comes out restricted by office. The new proxy-based TableDataService that returns an AuthorizationToken for get_Authorization looks made for this.